Saving the weekly report crashes the app when the PDF or Excel file from an earlier save is still open in another program, such as the PDF viewer the last save opened. The user should instead get a readable message and keep their entries so they can retry.

Right now the method builds the output folder from AppDomain.CurrentDomain.BaseDirectory plus "Weekly Reports\\" and calls book.SaveToFile twice, once for the .xlsx and once for the .pdf, with nothing around them. If either file is locked, most likely because the previous PDF is still open in the viewer the method launches, the write throws and nothing catches it. The rest of the method never runs, and the program probably goes down along with whatever the user typed.

I will wrap both saves in a single try and catch only IOException, since that is what a locked file produces. I do not want a broad catch that would hide unrelated bugs. On failure I show the exception message and return early. That skips the "All files saved" message and the opening of the PDF, and probably whatever later code resets the entries, so the user can close the viewer and save again. One edge case is that the .xlsx may already be written when the .pdf fails. That is harmless, because a retry writes over it. I still need to check that the file has a using for System.IO so IOException resolves, since Path is fully qualified here. A test should hold the .pdf open, run the save, and check that it returns without crashing, shows the error, and keeps the entries.